Several methods in the grid and form settings code use placeholder local names that say nothing about what they hold: `array`, `dictionary`, `@string`, `string2`…`string4`, `flag`, `text`, `result`/`result2`/`result3` and `num`. Anyone reading how column settings are loaded into the editor, written back to the row, or how a grid's saved layout is deleted has to trace each value back to its source to learn what it is. These locals should carry names that describe their contents. Behaviour must stay exactly the same: same queries, same captions, same saved values.

The code works, but its locals read like registers. In the routine that lists form entries, the code string is split on '|' into `array`, and the last element becomes the shown Name. In the title-filling loop, `dictionary` holds the remote i18n texts for the grid and `@string` holds the column name used both as the lookup key and to check `SourceFlatGrid.Cols`. The column-detail loader reuses `@string`, `string2`, `string3` and `string4` for NextEditCol, SubTotal, BindSource and Editor, and `flag` means "the editor is sysList". The save path parses size, display index and group level into `result`, `result2` and `result3`. The delete routine keeps the header row's ID in `num`. Each name forces the reader to look back at the assignment to learn what the value is.

The fix is a rename only. Each local takes the name of the field or idea it holds: `segments`, `remoteTexts`, `colName`, `nextEditCol`, `subTotalText`, `bindSource`, `editor`, `isSysList`, `colSize`, `displayIndex`, `groupLevel` and `headerId`. I am not restructuring anything. The SubTotal parse could be folded, and the two combo boxes that add an unknown stored value before showing it share a pattern, but merging them would mix behavioural risk into a readability pass. The `result` from `Enum.TryParse<AggregateEnum>` in the loader already reads fine beside the enum type, so I leave it. The `out var value` in the title loop also stays, since "value" fits a dictionary lookup there.

Scope matters. Each name belongs to its own method or block, so reusing `editor` and `isSysList` in both the loader and the save handler causes no clash. I do need to check that no new name shadows a field or a control on the form. For example, `editor` must not collide with a member called `editor`, and `colName` or `groupLevel` must not hide members used later in the same block. The compiler would reject a clash with another local, but a field of the same name would be silently shadowed. The `@` prefix on `@string` was only there because `string` is a keyword, so the new names lose any need for it.

Behaviour has to be identical. The pipe split still shows the last segment. The remote text still wins over the FlatGrid caption, and the caption is used only when the text is empty and the grid is live and contains that column. EditorSource and EditorBindMap are still cleared for any editor other than sysList. The delete still returns early when the header ID is 0, then deletes the child rows by GridID and then the header by ID, both as BigInt parameters. I will keep every expression the same and change only the identifiers.

Other files get the same treatment with the same rule: the Excel connection builder's `s`/`s2`, range-split temporaries, LiteDB query variables, menu lookup `m1`, widget `w1`, and the `cols1` list. Each needs the same shadowing check in its own scope.

There is no new behaviour to test, so the right check is that existing behaviour does not move. The build must pass without new warnings about hidden members. Opening the settings for a grid should still show the same Title captions, including the fallback to the open grid's caption. Loading a column whose stored NextEditCol or BindSource is not in the list should still add it and select it. Saving with a non-sysList editor should still blank EditorSource and EditorBindMap. Deleting a grid layout should still remove both the child rows and the header.